When a PDF names a font that is neither embedded nor installed, there is no dependable way to pick one of the standard 14 fonts that matches its family and style. Abbreviated names like "Arial,BdIt" need to resolve to a sensible bold italic Helvetica. Names with no recognisable family should yield nothing, so that text still renders close to the intended look.

I want a name-based fallback that maps a font name to a base-14 font. Family comes from keywords: courier or mono gives Courier; times, roman, or serif without sans gives Times; arial, helvetica or sans gives Helvetica. Symbol and dingbat names get their own fonts. Style comes from bold, black or heavy, and from italic or oblique. Style tags such as ",BdIt" are abbreviations, so a separate expansion step turns Bd, Blk, It and Obl into words first. It matches only after a comma, a hyphen or a lowercase letter, so whole words are not mangled. I am keeping matching to plain substring checks rather than a lookup table, because names vary too much for exact entries.

Tests in this test class should pin down a few cases. "Arial,BdIt" after expansion should give Helvetica-BoldOblique. "TimesNewRoman" should default to Times-Roman. "CourierNew-Bold" should give Courier-Bold. A name with no family, such as "Wingdings", should return null.